The wrapper `bcli` that takes an `Iron.IBombPlanet*` checks whether a bomb-planet ability can target an entity. It reads the definition pointer from the wrong field of the object, so the check runs against garbage. That gives wrong targeting results, and auto-cast decisions can go wrong or crash. It should use the same definition the rest of the code uses.

Right now the self-based `bcli` overload dereferences `(nint)self + 4` to get an `Iron.IBombPlanetDefinition*` and forwards it to the definition-based `bcli`. The accessor just above it, `bcln`, reads the definition from `(nint)self + 8`. So the two disagree about where the definition pointer lives in `IBombPlanet`. Offset 4 is probably not a pointer-aligned field on a 64-bit layout, so the forwarded "definition" would be partly overlapping bytes. `target`, `useFogOfWar` and `isForAutoCast` are passed through correctly. Only the definition is wrong.

I'll change the offset to 8 so it matches `bcln`. Simply calling `bcln(self)` would be tidier, but keeping the inline dereference fits the surrounding one-liner style. Other wrappers in this class that read `+ 4` off an `IBombPlanet` still need a look. A test should build an `IBombPlanet` with a known definition at offset 8 and assert that `bcli(self, …)` returns the same result as calling `bcli` with that definition directly, for both `isForAutoCast` values.